When a MIME type that a site inherits from the server, such as .css, is edited on that site's MIME Types page, the edit has to apply to that site only. The server-wide mapping in applicationHost.config must stay exactly as it was. The site's web.config should hold its own mapping, and the page should then list the entry as Local with the new type. Today this is probably not guaranteed, and nothing checks it.

The mimetypes page for a site (siteID=2) lists rows such as ".css | text/css | …" and marks where each one comes from. Editing an inherited row should not reach up into the server's staticContent. That would silently change every other site. The edit should instead produce a local override. Adding another mimeMap for .css while the inherited one is still in effect would probably make IIS reject the duplicate key, so the site's staticContent needs a remove for .css followed by a mimeMap for .css with the new type, in that order. The save path for edits probably still needs a look to confirm it writes to the site's web.config rather than the config file the entry came from.

The test pins down three things. First, applicationHost.config is byte-for-byte unchanged after the edit. Second, site2's web.config staticContent holds exactly two children, a remove for .css and then a mimeMap for .css with text/x-css. Third, a fresh GET shows ".css | text/x-css | Local". The row is found by its prefix rather than by a fixed index, so the test does not depend on the order of the inherited list.